Each test class opens a level through its own private helper, and these helpers have drifted apart. They use different waits after pressing the level button. Only some of them fix the random seed or scroll the map to the level, and only some check that the presses succeeded. The engine tests should reach level 1 the same way every other test does, so a level opened in any test starts in the same, repeatable state.

Right now EngineTests has its own static PlayLevelOne. It starts the game, sets WasReset, CurrentLevelIndex and 1IsUnlocked in PlayerPrefs, and restarts keeping the saves. It then presses Level1, waits 4 seconds, presses startButton, waits 1 second and returns GameController.Instance. It never asserts that either press worked, never scrolls the map and never fixes Random.seed, so a level it opens may not behave the same from run to run. ScreenTests and PlayTests each have their own version with other waits and other steps. I'm moving the PlayTests version into GameRun as StartOnLevel and Play, since it is the most complete: it saves the level, scrolls to it, seeds the random numbers with 7, asserts the presses and can stop at the missions screen. All three classes will call it.

In EngineTests, both PauseHoldsTheLevelTimerUntilResumed and DestroyedRocketReadsAsNullAfterTheFrameAndIsSkipped will call GameRun.Play(1) and then read GameController.Instance. I won't keep a thin wrapper for that. Two differences need checking. The shared path waits 2 seconds rather than 4 after pressing Level1, and it doesn't set WasReset. PlayTests already plays level 1 without WasReset, so it is probably not needed, but I still need to look at it. Both tests should still find the hero present and the timer running once Play returns.